AI racers misbehave in ways a player can see. Their steering damping only works properly when the target moves one way. Their position between waypoints goes wrong right after they cross the lap line. Their power-up timing counts from when the game launched, not from when the race started. AI should steer smoothly both ways, track waypoints across the lap line, and time power-ups from race start.

Three things are wrong in `AIControls`. First, `steerVelocity` is taken as `Mathf.Abs(steerTarget - previousWaypointDelta)`. That throws away the direction of the change, so the damping that follows probably pushes the steering the same way whether the target swings left or right. Keeping the signed difference lets the damped value follow the target either way. Second, the interpolation fraction is `(trackInfo.distance - wpPrev.point.distance) / totalDistance`. `totalDistance` already adds `track.trackLength` when the next waypoint lies past the lap line, but the racer's own distance gets no such fix. Once the racer crosses the line while `wpPrev` is still before it, the fraction goes negative and `Waypoint.Lerp` extrapolates backwards. I'll add the track length when `trackInfo.distance` is below `wpPrev.point.distance`, the same way the total distance is handled. Third, `nextPowerupTick` is compared against `Time.time`. I'll reset it to `Time.time` when the race coroutine starts, so the first check counts from the race's start rather than from launch.

A test should run a race with a single AI and check one thing each frame and one over all the frames. The first is that the damped `steerDelta` never lies beyond `previousWaypointDelta` in the direction the target just moved. The second is that falling changes actually occur.